The static field on Events that holds a control's absolute on-screen position is named Vector2_. That name says nothing about what the field stores, so the touch hit-test code that reads it is hard to follow. Rename it to say it is the control's absolute position. Scrolling and click behaviour must not change.

Events.GetShowRect fills the static Vector2_ through GetAbsVector2, so it holds the control's absolute position. Two places then test whether the single touch's current point lies strictly inside the rectangle that starts at that position and spans PaintRect.width by PaintRect.height. One is the scroll-drag check in this control, the other is the click detection in Events. Nothing is broken here; the name Vector2_ just hides the meaning and makes these bounds checks harder to read. I am calling the field AbsVector2 so it matches the GetAbsVector2 helper that writes to it.

I am only renaming the field. The strict comparisons and the use of PaintRect stay exactly as they are, so behaviour does not change. The field is public static, so every reference has to be updated: the declaration, GetShowRect, the click check, this scroll check, and probably other controls I still need to search for. A wrong name fails to compile, so missing a reference cannot slip through. A quick test should confirm that dragging inside the painted area still scrolls and that a short tap still fires OnClick.